In the horizontal display's Goto method, the local variable that holds the column index is called `js`, which says nothing about what it is. Please give it a clear name, and update the explanatory comment to match, so the scrolling math is easier to read. Behaviour must stay exactly the same.

Goto clamps the index into the range of logic.values. It divides by row to find which column holds the item and stores that in `js`. It then computes xoff as an optional centering term, half of cliper width minus size.x, minus that column times size.x. Finally it applies xoff as the left inset on lister and keeps lister's current width. The comment already explains that `js` is the column and gives a worked example, but a reader still has to learn that mapping from the comment. Naming the variable `col` makes the code explain itself.

This is a rename within one method, so I only touch the declaration, its single use in the xoff expression, and the two comment mentions. Nothing outside the method refers to a local. Results should be identical, and the existing example of width 500, size.x 100, row 2, index 7 should still give column 3 and xoff -100.